When a user taps Inspection and the app has to ask for camera permission, nothing happens after they answer. Even if they grant access, they have to tap Inspection again. If they deny it, they get no explanation. Granting should open the scan page right away, and denying should show the camera-permission alert with a way to reach settings, matching how ScanHiveNew already behaves.

In the else branch of the Inspection handler, the code calls Permissions.RequestAsync<Camera>() and stores the result, but never uses it. The comment there admits it: the branch does not navigate whatever the answer, so a user who just granted access lands back where they started. The earlier branches of this method probably already handle the granted case and the alert case. I want the post-request path to behave the same way.

I'll follow the ScanHiveNew convention the task refers to. Only an explicit PermissionStatus.Denied pushes AlertPopUpNew, whose action opens AppInfo.ShowSettingsUI(). Every other status, including Granted and anything ambiguous, navigates to "PelmemexView" with the Inspection page parameter. I'm not checking for Granted alone, because that would diverge from ScanHiveNew and could strand users on platforms that return other statuses. A test should check two things: a Denied result shows the alert and does not navigate, and a Granted result navigates to PelmemexView with Page set to Inspection.